The running document table event sink still implements the document-table event interfaces through our own hand-written native declarations. It uses signed cookies, private flag enums, raw IntPtr hierarchies and a bool for the first-show flag. The IDE and the rest of the integration are moving to the Visual Studio SDK's Shell interop types, and a sink typed this way cannot be handed to the IDE as the SDK's interfaces. The sink should take exactly the arguments the IDE sends and pass them unchanged to subscribers, so it works with the SDK assemblies and does not mangle values.

Right now every callback on this sink has the signature from our Native namespace. OnAfterFirstDocumentLock and OnBeforeLastDocumentUnlock take an int cookie, a VSRDTFLAGS lock type and int lock counts. OnAfterAttributeChange and OnAfterAttributeChangeEx take a VSRDTATTRIB. The Ex variant takes the old and new hierarchies as System.IntPtr with int item ids. OnBeforeDocumentWindowShow takes a bool fFirstShow. Each method only checks its handler field (mAfterSave, mBeforeSave and the others), invokes it with the same arguments and returns S_OK. The sink does nothing else, so its value depends entirely on matching the interface exactly.

The need comes from switching to Microsoft.VisualStudio.Shell.Interop. In that assembly, IVsRunningDocTableEvents and IVsRunningDocTableEvents3 declare cookies, lock types, lock counts, attribute masks and item ids as uint. The hierarchies are IVsHierarchy, and the first-show flag is an int because it is a COM BOOL. IVsWindowFrame also has to come from that namespace now. A class whose methods keep the old parameter types does not implement the SDK interface, so it cannot be passed to the running document table's advise call. I am replacing the Native using with the Shell.Interop one and changing every signature to match the SDK's exactly.

One option is to keep the old public types for subscribers, taking uint from the IDE and casting to int, or wrapping the ints back into our enums, before forwarding. I'm not doing that. It keeps a second, parallel set of interop definitions alive. Cookies and item ids with the high bit set would reach handlers as negative numbers. The IntPtr hierarchies would also need manual marshalling to be useful. It is simpler and more honest to forward the IDE's own values. So the handler delegates must carry the same uint, int and IVsHierarchy types, and the delegate declarations change along with this file.

Subscribers are where this bites. Anything that tested the bool fFirstShow now receives an int and should treat any nonzero value as true, not compare it with 1. Code that compared the lock type or attribute mask against VSRDTFLAGS or VSRDTATTRIB members now gets a bare uint. Those checks need to use the SDK's flag enums with casts, and each call site still needs a look. Handlers of the Ex event previously received pointers. They now get interface references and should probably tolerate null for a hierarchy that did not change.

Beyond this file, every subscription to these events needs its handler signature updated. The text-manager, text-layer, code-window and compound-view sinks are moving to the SDK's TextManager and OLE interop in the same way. There, the SDK's FindConnectionPoint reports a missing connection point by throwing instead of returning an HRESULT, so those callers need an HRESULT-returning wrapper around it. Whatever registers this sink with the running document table also probably still uses the Native interfaces and needs checking.

A test should cast a sink instance to the SDK's IVsRunningDocTableEvents3 and call each method. It should check that subscribers receive exactly the arguments passed, including a cookie above int.MaxValue and the very same IVsHierarchy and IVsWindowFrame references. It should also check that every method returns S_OK both with and without a subscriber attached.